When a medicine stock or store stock list is requested with exactly one filter, the filter is ignored and the unfiltered list comes back. Any request with at least one filter should be filtered, so users who narrow the list by a single field get the matching rows.

In the medicine stock detail method and the store stock method, the filtered branch, which runs CPOS_Medicine_MedicineStockList or CPOS_StoreStockList through commonParameter, only runs when storeFilter.FilterArray is non-null and its Count is greater than 1. A request carrying a single filter therefore falls through to the unfiltered path. The threshold looks like an off-by-one, probably left over from when date ranges always arrived as a pair. The fix is to use Count > 0 so one filter is enough. A null array and an empty array still take the unfiltered path.

The same check appears in the payment outstanding, purchase order and sales invoice lists, and they get the same correction. In those files the from/to date filters also change: each bound now builds its own condition, so a lone "from" or "to" date works without its partner. Both stock methods still need a look for any range handling that assumes both bounds are present. Tests should cover zero, one and two filters in each method.